The movement controller coordinates its FixedUpdate physics loop with its turn and drive coroutines through four private booleans named check, check2, finish and finish2. These names say nothing about which phase each flag belongs to. Anyone reading or changing the turn or drive logic has to trace every read and write to learn that one pair is for rotation and the other for forward or backward travel. Please give these flags names that describe their meaning. Behaviour must stay exactly the same: the same stopping conditions, the same handshake timing and the same results for typed commands.

Right now FixedUpdate polls two request flags. When check is set, it reads the Compass and stops the turn once the sign of the DeltaAngle between the projected heading and finishAngle no longer matches rotDir. It then sets finish and clears check. When check2 is set, it watches the distance travelled, zeroes the engine sliders, sets finish2 and clears check2. The coroutines raise check or check2, wait with WaitUntil on finish or finish2, and then reset that flag to false. Nothing is wrong in how this behaves. The problem is that "check" and "finish" don't tell you which phase they belong to, and the trailing 2 makes it easy to pair the wrong flags.

I'll rename them by role. check becomes rotating and finish becomes rotationFinished, because they guard the compass-driven turn. check2 becomes moving and finish2 becomes moveFinished, because they guard the distance-driven travel. I thought about merging the pairs into one state enum, since the coroutines never run both phases at once. But that would change the structure of the handshake, and the flags are set and cleared at separate points in FixedUpdate and the coroutines. A straight rename keeps every condition and assignment as it is, and it is much easier to confirm as behaviour-neutral.

The flags are private, so the rename stays inside this class. Every use still has to change together: the request flag, the WaitUntil predicate and the reset after the wait. That includes the longer WaitUntil lambda that keeps resetting the Y rotation to startRotY and returns the finished flag. It also includes the second moving/moveFinished handshake that runs just before finished is set to true. If one site is missed, a coroutine would wait forever or a phase would never start, so I'll check that no old name remains. The UI settings class has the same kind of problem with test and test2, which are re-entrancy guards. I'm renaming those together with these flags, to automaticWheelReady and tireChangeReady, and rewriting their doc comments to match.

There's no new behaviour to test. A regression check should run a turn command and a drive command and confirm that each coroutine finishes. For the drive, the rover should stop at the same scaled distance, where a typed 2.5 means 10 units. For the turn, it should stop on the same side of finishAngle as before. The controller should also handle a second command afterwards, which shows that the finished flags are still reset.